Compound CSS selectors that put a class, attribute or other refiner on an earlier part of a chain, such as `div.note > p` or `h2.warn + p`, match the wrong elements. The refiner is checked against the element being styled rather than against the parent, sibling or ancestor it is written on. Such rules should match the way a browser would, so generated HTML gets the intended styles.

Right now `ChildSelector.IsElementSelected`, the adjacent-sibling selector and the descendant selector all loop over `refiningSelectors` at the start and test each refiner against `baseElement`. That is the element finally being matched, not the element at this selector's place in the chain. So for `div.note > p` the class test runs on the `p`, which is wrong. The descendant selector has a second flaw. It returns on the first ancestor whose name fits, whatever the rest of the chain says, so a farther ancestor that would satisfy the rule never gets tried.

I'll put one protected helper on `BaseSelector` that checks every refiner against a given element. The child selector calls it on the parent, the sibling selector calls it on the previous sibling, and the descendant selector calls it on each candidate ancestor. Each check sits next to the name test the code already makes for that node. Copying the loop three times would keep the old bug easy to bring back. In the descendant loop I'll fold the wildcard and name branches into one. Then I'll return true only when the refiners and the chained selector both accept the ancestor, and otherwise keep walking upward. Tests should cover a refined parent, a refined sibling, and a case where the nearest same-named ancestor fails but a farther one matches.